The loyalty screen can crash the app when fetching loyalty info fails, for example on a network or service error, because nothing catches that error. Opening a loyalty detail that fails can also leave the screen stuck busy. Failures should be logged and the screen should stay usable instead.

GetLoyaltyInfo is an async void that awaits BusinessFacade.Instance.GetLoyaltyInfoAsync() and orders the result by ExpiryDate, with no handler around it. An exception there has no caller to catch it and probably takes down the process. I wrap the fetch and the LoyaltyItems assignment in a try/catch. The catch logs through AnalyticsHelper.LogException, as the other view models in this batch do. An empty list still leaves LoyaltyItems unchanged. Turning the method into a Task would push the handling onto every caller, so I keep the handling local.

ShowDetailAction already has a catch, but it only logs. The try body probably subscribes Instance_Popping to PopupNavigation.Instance.Popping and sets IsBusy before pushing the popup. Both are normally released when the popup closes. If the push throws, there is no popup to close, so the handler stays attached and IsBusy stays true. In the catch I unsubscribe Instance_Popping and clear IsBusy. Unsubscribing a handler that was never added does nothing, so this is harmless if the failure comes before the subscription.

A test should check two things: a throwing facade leaves LoyaltyItems untouched and logs the error, and a failed popup push leaves IsBusy false with no Popping handler attached.